When a shake on the image starts while another shake is still running, the image does not return to its proper spot afterwards. The second shake can record an already-offset position as its "original" and restore to it. Overlapping shakes should always leave the image at its true resting position.

Right now each Shake coroutine reads imageRectTransform.anchoredPosition into a local at its start. It applies random offsets over time and writes that local back at the end. If a second shake begins while the first is mid-way, the second captures a jittered position. The first finishes first and restores correctly, but the second then writes back the offset value. The image is left displaced, and repeated triggers can make it drift further.

I'll move the stored position into a field and add a counter of running shakes. Only the shake that raises the count from zero captures the position. Each shake decrements on finishing and restores the shared value. I considered stopping the previous coroutine before starting a new one, but that would change how overlapping shakes feel.

The counter is only decremented on normal completion. If the object is disabled mid-shake, the coroutine stops and the counter stays high, so the next shake would not re-capture the position. I probably want to check whether that matters for how this component is used. A test should trigger two overlapping shakes and assert the final anchoredPosition equals the starting one.